The user-lookup code in the shipping service no longer builds against the current data models. The refresh-token entity now stores a token hash with created and expiry dates under new names. Shipping profiles key on CompanyID, and the company-user token shape is its own model rather than something reached through SelectCustomer. The user listing, with its tokens and shipping profiles, needs to compile and return the same data again without changing what it selects.

Today the method that assembles a user's details queries shipmentContext.RefreshTokens for the requested UserID. It filters on DateCreatedUTC being at least five minutes in the past and projects Token, Expires, Created, DateExpiryUTC and DateCreatedUTC into SelectCompanyUserTokens. It then loads ShippingProfile rows by CompanyId with IsDeleted false. The refresh-token entity now exposes TokenHash, CreatedDate and ExpiryDate, and ShippingProfile uses CompanyID, so these member accesses break. SelectCompanyUserTokens is now a top-level class in Shipping.Models, probably once nested in SelectCustomer, so the static import of that type is no longer needed and I drop it.

I keep the output DTO as it is rather than reshaping it, so callers stay untouched. Expires and DateExpiryUTC both take ExpiryDate, and Created and DateCreatedUTC both take CreatedDate. The entity has a single timestamp for each, and the duplicated fields simply mirror it. SelectedToken now carries the hash instead of a raw token, which I should flag to anything that consumes it. The five-minute filter moves over to CreatedDate with the same comparison. That assumes CreatedDate is stored in UTC, which still needs a look. A test should pin down two things: only tokens created five or more minutes ago are returned, and only non-deleted profiles for the given company come back. Other services that touch these entities probably need the same renames.